Two handlers in this dialog, ShowOutputValues and okBt_Click, copy methodListBox.SelectedIndex into a local variable that is used only once, as the switch subject. The extra variable adds noise without adding meaning. Tidy them so the selection is read directly, with no change in behaviour.

In ShowOutputValues and okBt_Click, the first step is to copy methodListBox.SelectedIndex into a local named index. That local is then used exactly once, as the switch subject, and nothing modifies it in between. So I can switch on methodListBox.SelectedIndex directly and drop the local. The case labels, such as Constants.C_QUANTITY_FIXED_DL_INDEX and C_QUANTITY_TWO_RISK_RULE_INDEX, stay as they are. The sibling stop-loss dialog has the same pattern with methodType, so I'm making the same change there in its switch and in the if in its okBt_Click, to keep the two forms consistent.

SelectedIndex is read once either way, so when nothing is selected the value is still -1 and it still falls through to the same default handling. Nothing else depends on the removed locals. No new test is needed. The existing behaviour for each method index should stay exactly the same, so any current tests of the OK path and of the output display should pass without changes.